The XML serialization code for workflow activities is full of redundant casts. Enum values are cast to `Enum` before being passed to `XmlUtility.WriteAttributeString`, objects are cast to `ILfSerializable` or `object` where the target type already accepts them, and `HasFlag` arguments get a needless `(Enum)` cast. This noise makes the write paths harder to read and review. The casts should go, with no change to the serialized output.

In the routing activity's `WriteXml`, `routingType`, `optionFlags`, `groupRoutingOption`, `conditionTarget` and `userSelectionOption` are each passed to `XmlUtility.WriteAttributeString` with an explicit `(Enum)` cast. The same pattern shows up in the create-token, timer escalation and PDF writers, and there are a few other redundant casts: `(object) this.Clone()` in `ICloneable.Clone`, `(Enum)` inside `HasFlag` calls, and `(ILfSerializable)` on `TrusteeBinding` before `WriteNullableObject`. An enum converts implicitly to `Enum` through boxing, so these casts are probably just noise. The one real risk is overload resolution. If `WriteAttributeString` has several overloads, for example bool or string alongside `Enum`, dropping the cast must not make a call pick a different overload or become ambiguous. Before removing each cast I still need to check that the only candidate taking an enum argument is the `Enum` one, or that any generic overload formats the value the same way. The same check applies to the PDF writer's `WriteAttributeString` extension on the writer, and to `TrusteeBinding`'s declared type against `WriteNullableObject`'s parameter.

I'm removing only the casts and leaving the rest alone. The element order, including the comment that UserName, Data and DefaultFolder must stay in that order because `ReadXml` reads them by position, stays exactly as it is. Tests should pin down that the serialized XML is unchanged byte for byte. Each enum attribute should keep the same text as before, and flags values such as `optionFlags` with several bits set deserve a specific check. A round trip through `ReadXml` should also still work.